The log business class only accepts the JALLARAModel log type. Callers that work with JDZJModel types now need to write log entries too. They also need a way to check whether a given user already has a log entry with the same name, type and source, so the same event is not recorded twice.

Right now the class has a single AddLog. It takes a JALLARAModel.yxlLog and inserts a row into jdzj_log. It stores logType, logLaiyuan and logUid, and turns a null logName or logIp into an empty string. There is now a JDZJModel.yxlLog with the same five properties. Code written against JDZJModel can't call AddLog without building the other model by hand. I'll add an overload that takes the JDZJModel type, copies the fields into a JALLARAModel.yxlLog and passes it to the existing method. That keeps the SQL and the null handling in one place instead of repeating the insert.

For the duplicate check I'll add GetisLog(uid, logName, logType, logLaiyuan), which returns a count(*) over jdzj_log filtered on all four columns. The name GetisLog is odd, but it is probably what callers expect. It maps a null logName to "" because the insert stores null names that way. Without that, a lookup for a null name would never match the rows it should. A test should check that a null-name log is found again by GetisLog, and that the overload returns the new id.